The Giggler script keeps its cached player reference in a private field called `pp`, and that name tells a reader nothing. The field is used in several places: chasing the player, carrying them after capture, applying and removing the slowdown, and clearing it when the crossbow hits. Several other scripts are getting the same cleanup of cryptic names. The field should get a name that clearly marks it as the player, with gameplay behaving exactly as it does now.

The Giggler looks up the first node in the "Player" group in `_Ready` and stores it in `pp`. That field then drives almost everything the script does. `_PhysicsProcess` reads its `GlobalPosition` to set `TargetVector` while not captured. Once captured, the carry works by assigning the player's `Position` every tick. Entering and exiting the area add and subtract 0.5 from the player's `speedsubtract`, so those two must stay paired. `crossbowShot` resets `speedsubtract` to 0 and frees the node. A two-letter name across all of that makes the script harder to follow, and it matches the vague names being fixed elsewhere, such as `S`, `S1` and `X` in the NPC targeting and `nokids` in the respawner.

The obvious choice would be to call the field `player`, but the class itself is named `player`. The same script casts to `(player)` and reads the static `player.initpos` to build the carry target. A field with that name would make those type references ambiguous or confusing to read, so I am using a distinct name, `playa`. This is a pure rename of a private field. No other script can reference it, and scenes do not bind to it, since it is not exported. Still, I should probably grep the project for stray uses before I call it done. No logic, constants or conditions change. A check should confirm the project builds, the Giggler still chases and carries the player, the entry and exit slowdown stays paired, and a crossbow hit still clears it.